When the device service is not running, or a pipe call to it fails, `SendPipeCommand` quietly answers 0. Callers cannot tell that from a real 0. Battery calibration then saves 0 as the primary capacity, and event registration listens on a pipe named from a bogus ID. Separately, an event handler that throws costs a listener that never comes back, so after enough failures no events arrive at all. Service failures should surface as errors the callers can report, and shutting down should still work when the service is gone. Event listening should survive handler exceptions.

Right now `SendPipeCommand` wraps everything in a catch that returns 0. That covers the 5 ms connect timeout, write and read failures and marshalling. The constructor uses that value as `eventID` and builds `pipeName` from it, so a failed AddEvent leaves us listening on "R13IEvent0" for events the service will never send. The battery path is worse. The calibration result stores whatever `GetBatteryFCC` returns as `PrimaryCapacity`, so a missing service overwrites a real capacity with 0. I want failures to be thrown rather than encoded as a value. I'll use `IOException` wrapping the original as the inner exception, with the message prefixed "R13ICommand: ", so callers can catch one type. A nullable or sentinel return is the other option the code suggests. But every caller already treats the reply as a plain `uint`, and any sentinel could collide with a genuine reply. While I'm in there, the client stream should sit in a `using`, so a timeout doesn't leak the handle.

Throwing changes what callers have to handle. `UninitialEvent` sends RemoveEvent during Dispose. When the service has died it now has to catch `IOException` and still dispose the server streams, or cleanup is skipped. It also needs to cope with `serverStreamList` being null. A `DevicesStatus(null)` probably never builds the list, and the test disposes such an instance. The battery app's startup should catch `IOException` around the Result dialog and show the message instead of saving anything. The screen-box form needs the same around its `DevicesStatus` construction, and its `OnFormClosed` must tolerate a null instance. The comment in Result about storing 0 becomes wrong and needs updating.

The listener leak is in `WaitForConnectionCallBack`. If `NotifyEvent` throws, the catch disposes `this.pipeServer`, which is not necessarily the instance whose connection just completed. Nothing replaces it, and it stays in `serverStreamList`, so each throwing handler permanently removes one waiting instance. The fix is to take the failed instance from `iar.AsyncState`, dispose it, and, if it is still in the list, swap in a fresh server that starts waiting. That keeps the pool at twelve.

There are edge cases. During shutdown `NotifyEvent` is null and the disposed pipes fire their callbacks with exceptions. Those must not be replaced, so the replacement is conditional on the handler still being set and on `Remove` succeeding. If the new server's `BeginWaitForConnection` itself throws, I still add it to the list, so `UninitialEvent` disposes it rather than leaking it. The list is touched from callback threads and from `UninitialEvent`, so every access needs a lock. Otherwise the foreach in `UninitialEvent` can throw on concurrent modification. I'll also copy `NotifyEvent` into a local before the null check and call, so a concurrent clear can't turn into a NullReferenceException.

The screen-box project has its own `DevicesStatus` with the same patterns. It should get the same treatment, using a dedicated lock object there. Other callers of `SendPipeCommand` in both projects still need a look, to check whether any of them relied on the silent 0.

Tests should pin down both behaviours. With no service running, constructing a `DevicesStatus` with a handler, querying a device state, and calling `SendPipeCommand` on the battery class should all throw `IOException`. Disposing the battery instance afterwards must not throw. With the fake service running, a handler that adds the code and then throws should still receive thirteen events in a row. One more than the twelve listeners proves the failed instances are replaced, and the device queries should still return their expected values afterwards.